The Settings dialog looks wrong: the OK and Cancel buttons are too short for their text, and the form's scaling is off, so the controls come out mis-sized and crowded near the bottom edge. The buttons should be full height, the dialog should scale consistently with the rest of the app, and the bottom of the window should have enough room.

In FormSettings, buttonOK and buttonCancel sit at y=185 with a height of 23. The form declares AutoScaleDimensions of 10F by 18F with AutoScaleMode.Font, and its ClientSize is 462 by 222. With font scaling, WinForms compares the declared dimensions against the font actually in use at run time. A 10x18 baseline probably doesn't match what the form was laid out against, so everything gets rescaled by the wrong ratio. I'll set the baseline to 8F by 16F rather than moving each control by hand, because fixing the ratio corrects the whole form at once. I'll also make both buttons 30 high so their text has room.

Taller buttons end at y=215. At the old height of 222 that leaves almost no margin below them, so I'll grow ClientSize to 462 by 230 and keep the width. The button positions and tab order stay as they are. This is part of the same work as the OCRA-with-PIN fix in FormMain, where the suite now gets "-PSHA1" when a PIN hash is present. That fix already has a test checking that the server accepts the right PIN and rejects a wrong one. This layout change needs a visual check at normal and high DPI rather than a unit test.